The scene-building helpers repeat the same small steps in many places: making an object and then putting it on the UI layer by hand, and building a named prefab asset with its layer before registering it. Each place can drift from the others. I want each of these done one way, in one spot.

Today GameBuild.Prefab creates its object through Host.Prefab with the last path segment as the name, sets the layer, runs build, and only then registers the asset under the full path. The first three steps are what GameBuild's Asset helper is meant to do, so Prefab should call Asset with that name, build and layer and keep only the registration. I still need to check that Asset really does the same steps in the same order, so that build still runs after the layer is set. The UI root code makes an object with Build.Object and then sets its layer to Build.UILayer. That pair also appears in Build.Button, Button3D, Panel and in the title and profile scenes.

I'll add a small Build.UIObject that creates the object and sets UILayer, and use it everywhere that pair appears. A helper like the old recursive Build.Layer would also put children on the layer, which these call sites don't need, so UIObject sets only the object itself. It probably has no callers left, so I'll drop it after searching the project for uses. A test should confirm that the UI root, buttons, panels and overlays still end up on UILayer, and that prefabs are still registered under their full path with the requested layer.